On this property page, choosing the combo-box entry whose item data is 40426 forces the numeric field to 10.0, but the field stays editable, so the user can overwrite the forced value. Meanwhile every other choice, or no selection at all, locks the field. It should work the other way round, as the comment above the code says.

The handler reads the combo's current selection with message 327 (CB_GETCURSEL) and that entry's item data with 336 (CB_GETITEMDATA). It then sends message 207 to the edit control at page offset 6040. 207 is EM_SETREADONLY, where wParam 1 makes the control read-only and 0 makes it writable. Today the matching branch sends 0 and the other branch sends 1. The read-only flag is therefore simply inverted against the documented intent. The fix is to swap the two wParam values. I will leave the condition and the NumEditSetValue call alone, because the 10.0 value and the -1 "no selection" check are already correct.

Edge cases: with no selection, CB_GETCURSEL returns -1. That has to fall into the editable branch, and after the swap it does. A test should select the 40426 entry and check that the field is read-only and holds 10.0. It should then select another entry, and also clear the selection, and confirm the field becomes editable again. The OK and Cancel handlers on the child page had their names swapped, and that is being corrected alongside this.